When the phone app restarts with saved credentials and the automatic login call fails partway, it shows "Something went wrong. Please login again." and opens the login page. It then keeps going and runs the code that expects a logged-in user, which can crash. After this failure the app should stop at the login page, and the tests should be able to reproduce a dropped server connection to prove it.

The test rig's StartServer can only edit the seed before it creates the server. It has no way to make a request fail at the network level, so the login-failure branch in the page can't be reached from a test. I'm adding an optional predicate, drop, beside edit. When it is given, I register middleware with server.Use that aborts the connection via context.Abort() whenever drop(context) is true, and otherwise calls next(). Aborting the connection is closer to a real network failure than returning an error status, which would probably hit a different branch. Keeping the predicate per request lets a test drop only "/api/Auth/Login" while other calls go through. The middleware has to be added before StartAsync.

The real fix is small. In the page's catch path, after pushing LoginPage, I return so the rest of the method (starting with DateTime.Today) doesn't run without a user. The test sets up logged-in data, clears LoggedInUserInfo as if the app process were new, and restarts the server so it drops the login call. It then asserts that the alert text appears, that the current page is LoginPage, and that phone.Crashes is empty.